The nested accessor classes in the document types under genrap.fileformatold.types.document are named inconsistently. In RSPageHeader they carry the owning type's name as a prefix (RSPageHeader_StructTraverser, RSPageHeader_Constr_StructConstr). Other types in the same namespace use different prefixes or patterns. The nested traverser and constructor classes should follow one uniform naming convention across all struct types. Then code that builds a SchemaTraverser or UntypedConstr looks the same from type to type, and the classes are easier to find, compare and maintain. Behaviour must not change.

Today RSPageHeader has two nested helper classes. RSPageHeader_StructTraverser extends StructTraverser and wraps an RSPageHeader; traverser() hands it to a new SchemaTraverser. RSPageHeader.Constr.RSPageHeader_Constr_StructConstr extends StructConstr and wraps the Constr; asUntyped() hands it to a new UntypedConstr. Both names repeat their enclosing type, which is redundant inside a nested scope. Sibling types each invent their own variant: RSPageHeaderFooter_…, traverser_StructTraverser and Constr_StructConstr in RSHTabPos, and FolioSum_StructConstr. So the naming gives no reliable pattern.

I am settling on plain names that describe the role: FieldTraverser for struct traversers and FieldConstr for struct constructors. The variant types get VariantTraverserImpl and VariantConstrImpl. Because the classes are nested, there is no clash between same-named helpers in different outer types; callers that need to qualify them can write RSPageHeader.FieldTraverser. I considered keeping the prefix and only unifying its form. That would still repeat the outer name, so I am dropping it.

In this type the edit is limited to the two class declarations, their constructors, and the two construction sites in traverser() and asUntyped(). Field layout, the null check in each constructor, disposePrevious, and the isDone handling stay as they are. RSPageHeaderFooter, RSHTabPos, FolioSum and FolioSumKind get the same treatment, and further types probably do too. Anything outside these classes that names the old classes directly (tests, reflection, code generators, serialization keyed on type names) still needs a search. The classes are public, so an external caller would break at compile time rather than silently.

A test should pin down that traverser() and asUntyped() still produce working accessors. Traversing an RSPageHeader built through its constructor should give back the same always and header values. tryGetField should behave as before for valid and out-of-range indices. Passing null to either helper constructor should still hit the existing null check.